The LCUSX8 delay protocol builds its Idn and SetDelay commands by hand: it re-implements parameter verification, error reporting and the IdnProtocal wrapping that the shared ASCII-line helpers already do elsewhere. These copies can drift from the shared behaviour. For example, an exception thrown while building a command is not turned into a failed result. The class should rely on the same shared order-building and identification paths as the other protocols. Its wire bytes, checksum, channel range and reply check must stay exactly as they are today.

Today Idn wraps an inline order delegate that always emits 0xFF. Its analysis lambda accepts the reply once the text holds at least ChannelCount newlines, then returns the trimmed text as an object. SetDelay runs the VerifyParams callback itself and copies its exception out, even when that exception is null. It then checks that args are an int channel from 1 to ChannelCount plus a bool, and writes 0xA0, channel, on/off and a byte-sum checksum. The Hex protocol carried its own copy of the same verify/try/catch scaffolding, so this is duplication, not something specific to this device.

I'll make the AsciiLine order helper take a builder that returns raw bytes, because this device speaks binary frames rather than text lines. The existing string overload becomes a thin wrapper that appends the eol and encodes as ASCII. I'll also pull the object-boxing IdnProtocal wrapper into a generic Idn overload that takes any order and any typed reply. With both in place, the LCUSX8 argument check becomes a plain throw of ArgumentOutOfRangeException inside the builder. The helper's try/catch converts that into a false return with the exception set, and verification stays in one place. For Idn, the reply lambda can now type its result as string instead of object. The Timeout handed to IdnProtocal is still AsciiLine.Timeout. The multi-line Reply is no longer needed, so Reply narrows to a single line, and callers such as the OTDR test, Ask and the string Idn are adjusted to match.

Tests should pin down several things. Channel 0, channel 9, a non-bool second argument and the wrong argument count should each give false with ArgumentOutOfRangeException. A valid call should produce four bytes with the wrapping checksum. Idn should yield 0xFF, and its reply should be rejected until the eighth newline arrives. I should also check whether the shared helper supplies a non-null exception when the verify callback fails without one; it probably does.